When a newer server version of a BusinessUnitEntry is merged into a locally held one, any values the user has just edited are silently overwritten. Setting the Identifier field from a null string also yields 0 instead of leaving it empty. Local edits should survive a version merge, and a null Identifier should stay null.

Right now MergeVersions on BusinessUnitEntry copies Description, Identifier, Name and UniqueIdentifier from the incoming entity without any check, then takes its VersionNumber. Any property the user has changed locally is therefore lost whenever a newer version arrives. I'll guard each copy with IsDirtyProperty so that only untouched properties take the incoming value. VersionNumber still comes across unconditionally, because the entity has to move to the new version either way. The same treatment is going into UsersGroupEntry, UserEntry and FenlalioReceiptAttachment, so the entities should end up behaving the same way. I still need to check that the name strings I pass match exactly what the setters record as dirty.

Separately, the string-based field setter assigns Identifier with Convert.ToInt64(fieldValue). That returns 0 for a null string, so a nullable Identifier that should stay null becomes 0. I'll check for null first and assign (long?)null in that case. Non-numeric text still throws, as it does now. Tests should cover two things. First, a dirty Name keeps its local value after a merge while a clean Description takes the incoming one, and VersionNumber always updates. Second, setting Identifier from null gives null and setting it from a numeric string gives the parsed value.